The console helper that formats numbers for output is named as if it only handles coordinates, yet it also formats offsets, elevations, rises and slopes. The misleading name confuses readers of the staking and cross-section reports. I want a neutral name, with the printed text unchanged.

Today a private static helper, Coordinate(DoubleFormatTypes, double), asks Formatters.Instance for the double formatter of the given type and returns its NLSmartString. It runs in many places the console prints numbers: road surface offsets and elevations, hinge offsets and elevations, catch-point slopes, cross-section node offsets and rises, template extents, intersection elevations, and eastings and northings. Only some of those are coordinates. Calling a slope a "Coordinate" makes the call sites read wrongly and invites someone to write a second helper for non-coordinate values.

I will rename the helper to a neutral name that says it turns a typed value into text. I prefer that to adding separate per-kind wrappers, because the formatter type argument already carries the kind. The body and return type stay as they are. Every caller has to follow the rename, and the callers span several files of the Brimeto.SCS900.Site namespace. That includes the "slope used" line, which calls ToString on the result. The build itself catches any call I miss. A test should confirm the report text is byte-for-byte identical for offsets, elevations and slopes, including missing-value slopes, which still print "none" or "-".